Several shared battle types that this manager depends on (the player battle controller, the drop item, the drop controller, the object pool manager, the supporter and auto-NPC controllers, and the skill manager) are being moved to a new naming prefix. This manager and the classes around it still refer to them by the old "Goe" names, so the project will not build once the rename lands. All references in this manager should use the new names. Drop handling, death-drop handling and out-of-field handling must behave exactly as they do today. Types that are not part of the rename, such as the dynamic status manager, keep their current names.

Right now, when a player unit dies or leaves the field during an attribute battle that is not a forced-resurrection battle, the manager downcasts the controller with `as GoePlayerBattleController2`. `NotifyDropItem` takes a `List<GoeDropItem>` and asks `GoeDynamicStatusManager.Instance.BattleData.GetDropItemType` for each item's type. The forced-drop path builds that list itself. For results 7 and 507 it passes the coin value and `true`, and for every other result it passes 0 and `false`. None of this logic is wrong. The trouble is that the type names it uses are moving to the `Briteren` prefix, so each reference has to follow them.

I'm doing a straight rename at every use, not adding `using` aliases or leaving thin subclasses under the old names. Aliases would hide which name is the real one and would have to be repeated in every file. Shim subclasses are riskier. The manager relies on `as` casts, and a cast to a shim that isn't the runtime type quietly returns null instead of failing to compile. Renaming in place keeps every `as` cast pointing at the single real class, so `pbc` behaves as it does now. The rename is deliberately partial. `GoeDynamicStatusManager`, `GoeEnemyBattleController2` and `GoeBuff2` keep their names, so I have to check each identifier and not just replace the prefix everywhere.

`NotifyDropItem` is public, so its signature change affects every caller. The enemy battle controller builds `List<GoeDropItem>` and passes it through `dropItem` and `delayAndDrop`, so those must switch at the same time. The other partial-class file of this manager also needs `waitDropItem`, the pool spawn call, the drop-controller lookup and the supporter cast updated. The skill-manager parameters in the ultimate-background classes, including `DispOn` and `ContinueTime` overrides, have to match their base signatures, or the overrides stop compiling. Other call sites outside these files probably exist and still need a look.

A test should check that the project builds and that drop behaviour is unchanged. In the forced-drop path, results 7 and 507 should still produce items carrying the coin value and the `true` flag, and other results should give 0 and `false`. `NotifyDropItem` should still resolve each item's type from the wave, pop ID and item index. For a player death in an attribute battle, the cast to the player controller should still return a non-null controller.